The buttoned table panel code uses meaningless local names such as num, num2, text and text2. This makes the viewport sizing, the minimum-size calculation, the name-commit logic and the listener loop hard to read and easy to misread. In the name-commit block it is especially easy to confuse which string is the stored name and which is the user's input. Rename these locals so that each name says what the variable holds: width, height, old and new name, listener count. Behaviour must stay exactly the same. Related GUI files need the same cleanup.

Several methods in this panel reuse generic local names. The layout code sums getColumnSize over every column into num. It starts num2 at 160, and when the model's rows are not editable it lowers num2 to the smaller of 10 + 30 × rowCount and 160. The pair then goes into setPreferredScrollableViewportSize. The structure-changed handler sums the same column sizes into another num. It uses that sum for the table's minimum size (num, 125) and the panel's minimum size (num + 125, 130). The listener notifier stores listeners.size() in yet another num. None of these names says what the value is, and the existing comments have to explain it instead.

I want the names to carry that meaning. The summed column sizes become width in both places. The viewport cap becomes height, because it is the second argument to Dimension. The listener count becomes size, which matches the call it comes from. Each name is local to its method, so reusing width in two methods creates no clash. I am only renaming. I am not pulling the column-width summation into a shared helper, even though the same loop appears twice. The second loop also calls setPreferredWidth on each TableColumn and does extra per-column work first. Merging the two loops would change structure in a cleanup that should be easy to check by eye.

The name-commit method matters most. text holds this.model.getName() and text2 holds the trimmed text from the JTextField. If the input is empty after trimming, it is set to null. The test first compares the two strings by reference with !=. It then treats a null stored name, or a failed String.instancehelper_equals, as a real change, and only in that case calls setName and fireModelChange. With text and text2 it is hard to keep track of which side may be null. Calling them oldName and newName makes the existing comments read correctly. I leave the comparison logic exactly as it is. One edge case is worth noting. If oldName is non-null and newName is null, the equals call receives null and probably returns false, which counts as a change. That is the current behaviour, and renaming does not touch it.

Sibling classes in the same gui package have the same problem, so I clean them in the same pass. The browser-frame code keeps an indexOf result in num, which should become index. The double cell editor uses num, num2, num3, num4 and value2 for the base value, the factor, the array length, the scaled product and the rounded value. Those should become baseValue, factor, count, scaled and rounded. Other files that follow the same pattern probably need the same treatment. I should check each one for shadowing or a name that clashes with an existing field, since names like width and height are common on Swing components.

Nothing observable should change, so a test should pin down the current numbers. With non-editable rows, 3 rows give a 100 px viewport height and 6 rows give 160 px, and the width equals the sum of the column sizes. The panel's minimum width is that sum plus 125. For the name field, whitespace-only input stores a null name, and an unchanged name fires no model change. Listeners receive modelChange once each. In the editor, 3.0 × 1.1 still rounds to 3.3.